The Merge cells with same values dialog now has to build and run inside the xlSwop add-in, next to the other Swap tools, and it does not. The form still expects the old standalone add-in's helpers. There is also a settings bug: the "Create backup" checkbox shows the Merge Same value when the form loads, but changing it writes the Flip tool's backup option instead. The Merge Same choice is never saved, and Flip's gets overwritten. The dialog should compile in xlSwop, keep its settings with the other Swap tools' options, and remember its own backup choice.

Today MergeSameForm opens its settings through adxRegistry with an explicit key path. That path belongs to the standalone "Merge cells with same values for Excel" product. RegistryLoad fills chCreateBackup from Reg.MergeSameCreateBackup, but chCreateBackup_CheckedChanged assigns to Reg.FlipCreateBackup. Load and save point at different values. Ticking the box changes the Flip tool's setting, and the next time the form opens it shows whatever MergeSameCreateBackup already held. The fix is to write MergeSameCreateBackup in the handler so it matches the load.

In xlSwop, the registry wrapper's MergeSame* values live under the Swap tools' options key. So I want the parameterless adxRegistry constructor rather than a separate key for this one tool. That probably also means any value a user saved under the old standalone key is not read any more. I accept that, because the point is one place for all Swap settings. I'll leave a short comment so the empty constructor doesn't look like an oversight.

Several names the form uses are ambiguous or missing now that it builds in this project. adxExcelWarnings, adxListObjectUtils, and the EAdxExcel* exception and warning types should come from ObroVik.AddIns.XL. Other namespaces in scope probably have same-named types, and the other files are already hiding duplicate types behind preprocessor symbols. Instead of fully qualifying every use in the form body, I'll add using aliases at the top that name exactly which types are meant. That keeps the rest of the form unchanged. The InputBox call also changes. Here adxExcelUtils.Application is probably a wrapper rather than the Excel object itself, so I'll reach the COM Application through its excelApp member and keep the named arguments as they are.

The dialog template's InnerPanel is no longer a DevExpress PanelControl. It's treated as a plain System.Windows.Forms.Panel. That affects three places. The Metro skin branch that strips the border declares its local as a WinForms Panel and uses BorderStyle.None. The designer code sets the border with the WinForms enum too. The designer's ISupportInitialize BeginInit/EndInit casts on InnerPanel have to go entirely. A plain Panel doesn't implement that interface, so the explicit cast would still compile but would throw an invalid cast when the form is constructed. The SuspendLayout/ResumeLayout pair stays, and so do the ISupportInitialize calls on AllClientPanel, which is still a DevExpress control. I need to remember the designer may regenerate those lines, so the .Designer edits have to match what the designer would produce.

Other pieces move with this. The MergeSame AddinManager switches to the shared hook and window-class helpers. Its menu goes into a ribbon box rather than the group, and EnableButtons is opened up for other callers. pnlCommandBar takes the local ThreadInfo and the common AdxThreadInfo. The older duplicate licensing and Sum by Color types are fenced off so they don't collide. ICommonForm stays in use, because the form implements it.

For testing, the thing to pin down is persistence. Toggle "Create backup", close the dialog, reopen it, and check that the box keeps its state while the Flip tool's backup option is unchanged. The form should also open without an exception under both the default skin and Ixnenex_MetroXL, since that path touches InnerPanel directly. The range picker should still show Excel's InputBox modally and return the chosen address.